This file in the slip-generation domain code no longer builds against the current enum and method definitions. The modality-to-charge-type mapping still uses the old TipoCobrancaEnum names for Pix and for the default boleto case. The call that records slip history still passes its text under a parameter name the helper no longer accepts. A leftover alias for Boleto points at the infra layer. The code should compile and keep the same behaviour: the same mapping, and the same history text for Outros Recebíveis generation.

Two spots here refer to names that no longer exist. The modality-to-charge-type switch returns TipoCobrancaEnum.BoletoCobrancaBancariaPix for ModalidadeDeBoletoEnum.Pix, and TipoCobrancaEnum.CobrancaBancaria in the default branch. Those members are now named Pix and Boleto, so I point the switch at them. The GestaoDeComissaoAPagar and OutrosRecebiveis branches keep their current returns. Sibling files are going through the same renaming: Vinculado, Normal, Link and Confirmado replace older spellings. That makes me fairly confident this is a rename only and the meaning stays the same. I still want to confirm that TipoCobrancaEnum.Boleto really covers what CobrancaBancaria used to mean before I rely on it as the fallback.

GerarHistoricoBoleto is called with the named argument descricao. The helper's parameter is probably called mensagem now, so the call fails to compile. I rename the argument and keep the text "Geração do título Outros Recebíveis" exactly as it is, so the history entries look the same as before.

The file also has an alias, using Boleto = MeldeVel.Infra.Arquivos.CobrancaBancaria.Boleto. It makes any unqualified Boleto in the file resolve to the infra type. I remove it so the domain namespace decides what Boleto means, in line with the other files that are dropping similar aliases. Before I do, I need to check the rest of the file. Any place that relied on the alias meaning the infra type would either resolve to a different type or fail to resolve.

For tests, the mapping deserves a small table test. Pix should map to Pix, OutrosRecebiveis to OutrosRecebiveis, the commission modalities to their matching values, and an unlisted modality such as Normal to Boleto. A second test should check that generating an Outros Recebíveis slip still writes the history entry with the same message text.